When a call comes in while the Sennheiser device is muted and no call is active, the device ends up showing Busy instead of Ringing. Incoming calls should always show as ringing in that case, with the mute lifted, so users can see the call.

Today StartRinging first checks client.HasActiveCall. If no call is active, it calls PrepareIncomingCall and sets Status to Ringing. Only after that does it clear Muted. Per the existing comment, the Muted setter sets Status to Busy when unmuting, so a muted device loses the Ringing state the moment it is set. The cause is purely ordering. The cleanest fix is to unmute first and then set Ringing, rather than touching the Muted setter's side effect, which other callers probably rely on.

With an active call, only the unmute happens, so Status stays whatever the setter leaves it at. That is Busy when unmuting, which matches the previous result. I'll update both comments to describe the new order. A test should pin down three cases. A muted device with no active call ends with Ringing and Muted false. A muted device with an active call ends Busy without preparing a new ring. An unmuted device with no active call still reaches Ringing.